User settings do not survive a restart of the COP application. Every time it starts, people have to set their preferences again. The settings should be loaded when the app starts and written back when it exits. They should live in the same application data folder as the log.

At the moment, App.OnStartup runs base.OnStartup and then goes straight into the single-instance check through PriorProcess. On the way out, OnExit calls base.OnExit and closes the LogFile. Nothing gives ApplicationData a file to load from or save to, so any settings it holds last only for the current session. The settings file belongs under FWHelper.AppDataPath, next to the log, and a single static path in App keeps the load and the save pointed at the same place. ApplicationData.Instance reads its file once, on first access. For that reason ApplicationData.InitFields has to run first thing after base.OnStartup, before PriorProcess or any window can touch Instance. I pass null as the second argument and still need to confirm what that parameter means.

For the save, I call ApplicationData.Instance.SaveUserSettings in OnExit after base.OnExit and before LogFile.CloseLog, so a failed save can still be logged. I should check whether this sits inside a try block. A second instance that exits early would also run OnExit, and it could overwrite the first instance's settings; that needs a look. A test should check that a changed setting survives a restart, and that a missing file on first run does not throw.